The Attendance Point Setup controller in the Appraisal area no longer compiles, and it takes the web project's build down with it. References to `Models.Base.Resources` inside the controller's namespace no longer resolve to the shared Models assembly. The `LookupRepository` name is no longer unambiguous. The `AlertModel<bool, string>` result type used for the JSON replies of Save and Delete is no longer a valid choice. I want the controller to build again without changing what it does. Authorization checks, lookups, logging and the success/message JSON returned to the pages must all behave exactly as they do today.

Today the controller sits in `ERPWeb.Areas.Appraisal.Controllers` and imports, among others, `Models.Base.Security`, `BLL.WorkFlow` and `Models.Logging` at file level. Its Save and Delete actions return `Json(new AlertModel<bool, string>(...))` with a success flag and a message. Their fallback message is `Models.Base.Resources.ValidationMessageRes.GeneralError`. The Create/Edit action and `GetPointPenalties` both build a `LookupRepository` from `ConnectionString` and `CurrentLanguage`.

The `Models.Base.Resources...` references break because of how C# looks up names. Inside a namespace declaration, an unqualified `Models` is searched in the current namespace first and then in each enclosing one. The project has an `ERPWeb.Models` namespace, so lookup stops at `ERPWeb` and finds that one, and `.Base.Resources` does not exist under it. File-level usings such as `using Models.Logging;` are resolved from the global namespace, so they are fine. The trouble is only in code inside the namespace body.

The fix I prefer is an alias, `using Models = global::Models;`, placed as the first line inside the namespace block. An alias declared in the innermost namespace declaration is consulted before the search climbs to `ERPWeb`, so every `Models.` in the body resolves to the real assembly. Prefixing each reference with `global::` would also work, but the alias is one line and matches what I'm applying to the other WorkFlow, WFAcademic and Training controllers. Renaming `ERPWeb.Models` would ripple far beyond this work.

`LookupRepository` is a different problem. With the current set of imports, more than one namespace probably offers a type by that name. There are only two construction sites, so I'll qualify both as `BLL.WorkFlow.LookupRepository` instead of juggling imports. That is the repository that exposes `GetPenalitiesList`, which `GetPointPenalties` relies on.

For the results I'll switch to `AjaxResult<bool, string>`. It keeps the same constructor of flag plus message, so every call site changes only the type name. I'll drop `using Models.Base.Security;`. It is probably where the old result type or a clashing name came from, and nothing else in the file should need it, but I'll confirm that once it builds. I still need to check that `AjaxResult` serializes to the same property names the Appraisal views read. If it doesn't, the pages would silently stop showing success or error alerts even though everything compiles.

The two early returns in Save, for invalid model state and for `Saved == false`, must keep returning `false` with the message. The catch path must still log and then return `GeneralError`. A test should pin down that the project builds, and that Save with an invalid model returns false plus the model error. It should also cover that a failing repository call returns the general error text in the current language, that successful Save and Delete return true with the validation message, and that `GetPointPenalties` still returns the penalty list from `BLL.WorkFlow.LookupRepository`.